The sphere-handling methods `addsphere` and `editsph` carry leftover code that does nothing: a placeholder-filling loop and a flag that is always true. It makes both methods harder to read. Please clean them up without changing how adding or renaming a sphere behaves.

In `addsphere`, before resizing, the code records the old length in `help`, guarded by a `spheres!=null` check. That guard is pointless because `spheres.Contains` and `spheres.Length+1` already dereference the array. After `Array.Resize`, the loop from `help` to the end touches only the one new slot. It sets that slot to "", and the next line overwrites it with `sphere`. So both the variable and the loop can go, leaving resize, assign, set `res` and fire `dictchange`.

In `editsph`, `chk` is initialised to true and never changed, as its own comment admits. Dropping it from the condition leaves the same check: the new name must be absent and the old one present. The comment loses its remark about `chk`.

Behaviour should be identical. A test should confirm that adding a new sphere appends it exactly once and raises `dictchange`. It should confirm that adding a duplicate is refused. It should also confirm that renaming fails when the target name exists or the source is missing.